ShadowBlobCaster is cluttered with throwaway temporaries that make it harder to read. The interpolation path stores an App.Ipc.Vector3F in a local only to convert it on the next line. PlaceBlob stages the raised position in a variable misleadingly called localPosition, although it is assigned to the world position. The fade factor has the meaningless name num. Tidy these up without changing how the blob is placed, rotated or scaled.

Today the interpolation step calls pointState.InterpolatePosition(t), keeps the result in interpolatedPoint, and then converts it with ToVector3. The normal is already done as one chained call, so I chain the point the same way and the two read alike. In PlaceBlob, the point lifted by 0.1 on y goes into localPosition and is then assigned to cachedTransform.position. That name is wrong, since this is a world position and not localPosition. I assign the sum directly instead of renaming the variable, because it is used only once. I rename num to scale, because it is a Mathf.Lerp from 1 down to 0 over the DistanceMin–DistanceMax range that multiplies originalScale.

Behaviour must stay identical. The evaluation order and the values are unchanged, and Mathf.Lerp still clamps when the distance falls outside the range. The rotation code stays as it is. A test of PlaceBlob should check that position equals point plus (0, 0.1, 0). It should also check that scale equals originalScale at DistanceMin and at anything below it, and zero at DistanceMax and beyond. This is the same kind of cleanup as the inline temporaries in AudioPluginManager.